The scene-building code that wires up the main menu and the load-game screen repeats the same three assignments for every button: the Button reference, its Image, and its text label. Each button needs three near-identical lines built from string field names, so the pattern appears five times across the two menus. That repetition is noisy and invites typos, such as a misspelled field name or a mismatched button. I want each button to be wired in one line while keeping exactly the same fields populated. Separately, the settings-menu panel list carries a cast that looks unnecessary, and it should go.

Right now, in the main-menu setup, `newGame` and `loadGame` each get three `Set` calls. One assigns the Button to `{name}Button`, one assigns `GetComponent<Image>()` to `{name}ButtonImg`, and one assigns `Label(...)` to `{name}ButtonText`. The load screen does the same for `loadButton`, `deleteButton` and `backupsButton`, using the prefixes `loadGame`, `deleteGame` and `backups`. The field names follow a strict convention: a prefix plus the suffixes "Button", "ButtonImg" and "ButtonText". Nothing ties the three lines together, so a copy-paste slip could pair one button's image with another button's field and nothing would catch it until runtime.

Since the convention is regular, I'll capture it in a small static helper next to `Label`. It takes the target component, the prefix and the Button, and performs the three `Set` calls in the same order with the same values as today. Each call site then becomes one line. I'm not going to push this further, for example into a data table of button/prefix pairs. The call sites are few, and plain one-line calls keep the code readable and easy to grep for the prefix.

A few cases need checking. `joinGameButton` is set on its own with no Img or Text counterpart, so it must stay a single `Set` and not be folded into the helper, or it would try to write fields that probably don't exist. For every button I do convert, I should confirm the target script really has all three fields. The old code already set all three for these five, so behaviour is unchanged. `Label` searches children with inactive objects included and can return null, and `GetComponent<Image>` can also be null. The helper passes those through exactly as before, so I'm not adding any new checks.

In `SettingsMenu`, the panels are built with `(RectTransform)Panel(...)`. Dropping that cast only makes sense if `Panel` already returns something assignable to what `statePanels` expects. Other call sites use `.gameObject` and `.transform` on the result, which fits a RectTransform or Transform return type. I'll drop the cast, but I still need to check `Panel`'s return type and the declared element type of `statePanels`. If `Panel` returns a plain `Transform`, the array type changes, and reflection-based `Set` could fail when it assigns a `Transform[]` to a `RectTransform[]` field.

To verify, the best check is to build the scenes and assert that every converted field on the main menu and load menu is non-null and points to the expected button's Image and label. In particular, `deleteGameButtonImg` should belong to the delete button, and `backupsButtonText` should be the backups button's label. I'll also check that `statePanels` is populated with one panel per `AppSettingsMenu.State` entry.